The Scopus text parser's ParseFile override names its input parameter "filee", which looks like a typo. The name is used throughout the method, both to open the file and inside every error message it throws. That makes the parser harder to read and search, and it invites copy-paste mistakes. The parameter should read "file" everywhere in the method. The parser's behaviour, its exception texts and the file path they report should stay exactly as they are. This is a small cleanup that belongs with the wider effort to give unclear identifiers in the project clear names.

Today ParseFile takes its path as "filee". It passes that value to a new InfoFiles entry in dataCollection.FileNameList and to OpenReadFile. It also concatenates it into four exception messages. The first covers a missing "Scopus" first line, and the second a second line whose key isn't "EXPORT DATE". The third fires when the header holds fewer than 3 or more than 4 lines, and the fourth when the year/source line has a bad format. Nothing is functionally wrong here. The name is just an odd spelling that makes the method awkward to read and grep.

I'll rename it to "file" in the method. Since it's a parameter, the rename stays local to the method body. Callers pass the argument by position, so they probably aren't affected, but I still need to check for any named-argument call like ParseFile(filee: ...). The override should keep matching the base method's signature, because C# only cares about types there. Still, I'd like the base declaration to use the same name so named arguments behave consistently, and that needs a look. I considered leaving the messages alone and only renaming the declaration, but every use has to follow the declaration anyway. The compiler will flag any reference I miss, so that edge case handles itself.

I'm deliberately not touching anything else in these lines. The message strings keep their current wording, including the accented "Líne" in the EXPORT DATE error and the "Expected 2 or 3 lines before URL" text next to a 3-to-4 check. Changing user-visible text is a separate decision. The same cleanup also covers a few other spots in the project: Compare1 becomes CompareKeys, varList becomes alternatives, and the address loop variable loses its misleading name "reference". All of them are pure renames.

A test should pin down that parsing a valid Scopus export still fills FileNameList with the given path. It should also check that a file whose first line isn't "Scopus" still throws a message beginning "Error parsing file " followed by the path passed in. This rename shouldn't change any behaviour, so existing tests should pass unchanged.